The movement script uses a few roundabout idioms. It sets the sleep timeout with a bare -1 plus a comment explaining that value. It parses the gold text through a needless extra ToString. It checks the gold total by formatting an int to a string and parsing it straight back. These make the code harder to read. The behaviour should stay exactly the same, written plainly.

Each frame Update sets Screen.sleepTimeout to -1 so that tilt steering keeps the screen awake. A comment has to say that -1 means SleepTimeout.NeverSleep. Using the named constant says the same thing, so the comment can shrink to the reason alone. The treasure check stores int.Parse(altin_text.text.ToString()) in a local b and compares it with 200. Since text is already a string, the ToString does nothing, and the local is used only once. I'll parse altin_text.text directly inside the condition. The existing comment still applies: the text must hold an integer or int.Parse throws.

In the bomb handler, altin_artir is turned into a string and parsed back just to test whether it is below zero. Comparing altin_artir with 0 directly is equivalent for any int and avoids a pointless allocation. The threshold stays at 200, and the game-over path is unchanged. A quick play check would confirm that the chest still appears at 200 gold and that dropping below zero still pauses the voice and sets gm to -1.